Clean up dead state in the SQL batch builder. Two private fields are assigned or declared but never read anywhere, which produces compiler warnings and misleads readers about how the identity feature works. Removing them should leave generated SQL and the identity behaviour unchanged.

The class declares fIDENTITY_VALUE, which is initialised to null and never used, and fIdentityPhrase, which the identity branch sets to MSSQL.IDENTITY_AVAILABLE or MySQL.IDENTITY_AVAILABLE depending on DataBaseType. Nothing appears to read fIdentityPhrase afterwards, though I should confirm that with a search before deleting it. Once that is checked, both fields and the two assignments can go. The switch still appends DeclareIDENTITY and GetIDENTITY for MSSQL, and GetIDENTITY for MySQL, and still sets fIdentityAvailable to true. So the SQL text and the flag that callers rely on do not change. The IDENTITY_AVAILABLE constants in MSSQL and MySQL may become unused. I'll leave them alone for now, since other code could refer to them.

In the same tidy-up I'm removing an unused local Type in ObtainDBType. I'm also returning ExecuteReader results directly instead of going through a temporary variable. A test should build batches with identity return for both database types and check that the SQL and fIdentityAvailable are unchanged.